When KeePassXC adds an entry to a vault that qualelia has open, the reload and merge treat the other entries as changed too, even though nothing in them differs. They should not be reported or treated as edited. Only the new entry should come in, with the usual notice that the outside save was merged and saved. This keeps the merge from claiming changes that were never made.

Today `SameContent` in `Vault` treats two entry states as equal only when their string collections have the same count and every key in one reads the same in the other. KeePassXC writes every standard field, even empty ones, and qualelia probably leaves empty ones out. So an entry KeePassXC resaved has more strings than our copy, the counts differ, and the merge sees a change where none exists. I want to compare over the union of keys from both sides and use `ReadSafe`, which should give an empty string for a missing key. A field that one side omits and the other holds empty then counts as the same. Simply dropping the count check would not be enough, because a key present only in `b` would never be looked at. Binaries, tags and expiry keep their present comparisons.

The test copies a fixture vault in, opens it, and then, while a `ShellViewModel` is live, overwrites the file with a second fixture. That fixture is the first one after `keepassxc-cli add -u bob keepass.kdbx Extra`. The test pumps the dispatcher until a notice appears and then asserts the exact merged-and-saved message. It also asserts that "Extra" can be found in the unlocked vault.